The share dialog entry point quietly accepts a missing extras dictionary or a missing image path and carries on as if nothing were wrong. That hides mistakes in how callers wire up sharing. Sharing should take both as required inputs and stop treating them as optional.

Right now ShowShareDialog wraps its extras handling in a null test. Only inside that test does it check for subjectExtra and textExtra, overriding title and message when they are present. It also tests imagePath for null before stripping a leading "file://". The nesting makes the override logic harder to read, and it treats null as an expected input, so a caller that forgets to pass extras or an image gets a share with defaults and no signal that anything was off. I want the method to state its contract: extras and imagePath are always supplied, possibly empty, but not null.

So I flatten the two ContainsKey checks to the top level and drop the null guard on imagePath. The "file://" prefix stripping and the override behaviour for present keys are unchanged. The risk is that any caller passing null now throws instead of sharing. Before relying on this, every call site of ShowShareDialog still needs a look, and any that pass null should be changed to pass an empty dictionary or a real path. A test should cover both cases: a present subject or text key overrides title and message, and a "file://" path comes out with the prefix removed.